Tugs given a MoveTo order do not head cleanly for the first point of their trajectory, and their steering jolts even when the heading error holds steady. A tug should start at its first waypoint and steer smoothly, with no derivative kick.

The constructor seeds moveInfo's nextPtIdx with TugCommand.Nothing. That is a command enum value, not a trajectory index, so the starting index probably does not point at traj's first entry. The tug would then aim at the wrong point or none. The index should simply start at 0. In the steering PID, steer_integ accumulates and the derivative term presumably uses steerErr minus steer_prev_err. But steer_prev_err is never written after the error is computed, so the derivative behaves as if the previous error were stale. The fix is to store steerErr into steer_prev_err once the integral is updated and before control.steer is formed. Whether the update should come before or after steer is computed needs checking against the derivative expression.

A test should place a tug heading +x with its first point 100 ahead and 20 to the side, about 11.31 degrees off. After a few frames under way, steer should equal only the proportional and integral parts, with no derivative. Thrust should scale with the distance to that first point.